TrickController's per-frame update throws a NullReferenceException when the scene has no menu/HUD object or no trick UI assigned. This happens, for example, when the player is dropped into a test scene or a mode without the jump-to-trick gauge. Jumping and landing should keep working in those setups. The gauge and warning updates and the trick trigger should simply be skipped when their UI is missing, without breaking play.

In the NONE state, the update calls `menu.SetJumpToTrickHeight(this.mPlayer.IsJumpUp())` every frame. While the player is rising (`IsJumpUp()` true and `IsJumpDown()` false) it also calls `menu.UpdateJumpToTrickHeight` with the jump height and `mMinRequiredHeightOnTrick`. On the way down, it checks `this.mUITrick.IsBoot()` to decide whether to enter TRICK_IN, then calls `menu.SetJumpToTrickHeight(false)`. None of these calls checks for null. So if `menu` isn't resolved in a given scene, the first frame in NONE throws, and if `mUITrick` isn't resolved, the first falling frame throws, and the rest of that update is skipped. I don't know exactly where `menu` is obtained, probably a lookup earlier in the method, and that still needs a look. A missing HUD is a legitimate configuration, though, so I'd rather guard each use than require every scene to carry the menu.

Each `menu` call gets wrapped in a null check, so only the gauge and warning display are skipped. The jump-height logic and the `UpdateState()` path keep running as before. For `mUITrick` I add the null test to the front of the existing condition. Without the trick UI the player can't enter TRICK_IN from a fall, which fits, because TRICK_IN probably drives that UI. With both references present, behaviour is unchanged. A test should run a jump up and down with `menu` null and with `mUITrick` null and confirm there are no exceptions and the state stays NONE. It should also confirm that with both present the trick still triggers when `mTrickPoint >= mMinimumExpendTrickPoint`.